Anchor queries drop any anchor whose insert has no coating. The insert joins LEFT JOIN Coating, which suggests an uncoated insert should be allowed. The joins that follow, to the coating's Specification and that Specification's Organization, are INNER JOINs, so a missing coating removes the whole row. This affects the adhesive branch and the three other queries that use the same insert/coating join chain. Uncoated anchors should come back with empty coating details instead of vanishing from the results. The comment above the adhesive case should describe the corrected behaviour.

Each of these queries joins an insert chain. Insert and its geometry and family come in through INNER JOINs. Then comes LEFT JOIN Coating C ON C.ID = I.CoatingID, followed by INNER JOIN Specification CotSp ON CotSp.ID = C.SpecificationID and INNER JOIN Organization OrgCotSp on CotSp.OrganizationID. For an uncoated insert, C comes back all NULL. C.SpecificationID is then NULL, the equality never matches, and the INNER JOIN to Specification throws the row away. In effect the LEFT JOIN behaves as an inner join. The comment above the adhesive case already admits this: it says the INNER JOIN to the Specification "needs a coating to be present". That reads like a description of an accident, not a rule anyone chose.

The root cause is the join type on the two tables that hang off Coating. A coating's specification and organization only mean something when the coating exists, so they must be optional along with it. I'll change both to LEFT JOIN. The outer join then runs through the whole coating sub-chain, and uncoated anchors keep their row with NULLs in the coating, specification and organization columns.

I could instead nest the joins, with Coating inner-joined to Specification and Organization inside a parenthesised LEFT JOIN. That is stricter. It would also hide a coating whose specification is missing, rather than showing the coating with a NULL spec. Plain LEFT JOINs match the style the file already uses and are easier to read. A coating row with a bad specification reference is a data problem, and returning partial data is better than dropping the anchor. The same block appears four times, so I'll make the same change in all four places to keep them consistent. I'll also rewrite the adhesive comment to say that the coating, its Specification and its Organization are all LEFT JOINed, so no coating is needed. The rest of that comment stays as is: the other INNER JOINs still filter, and baseMaterialID has no effect.

Edge cases come next. Any SELECT column from C, CotSp or OrgCotSp can now be NULL. Whatever code reads the results into objects still needs a look, so that it handles DBNull for those fields instead of casting straight to string or int. Any WHERE condition or ORDER BY that uses those aliases also needs checking. A filter such as CotSp.Something = @x would quietly turn the join back into an inner one and undo the fix. Grouping or the SQ subquery that picks one row per AnchorID and DesignTypeID should not change, since the coating joins are one-to-one per insert. Still, I'll confirm that none of the four queries groups by a coating column.

I should also search the rest of the file for the same INNER JOIN Specification CotSp pattern in any query outside these four. Other data-access classes may have the same bug. For each one I'll decide whether it belongs to this task or gets reported separately.

Tests should use an anchor whose insert has a NULL CoatingID and assert that each affected query returns it, with null coating fields. A coated anchor should still return its specification and organization values. For the adhesive branch, a test should confirm that an anchor missing its bond or drill bit is still excluded, so the change does not loosen the joins that are meant to filter.